When fetching from the info server fails, the launcher shows a message box with a retry button. Pressing it runs the request again right inside the button's callback. The launcher's UI should stay responsive while the retry is in progress, and the retried request should behave like the first one.

In HttpGetString's failure path, EasyMessageBox.Show gets an OK callback that calls HttpGetString again with the same url, callbacks, retryCount and timeout. That callback probably runs on the UI thread when the user clicks. If HttpGetString does its request work synchronously, a retry there holds the frame until the request finishes or times out. A failure during the retry would also open the next box from inside the current box's callback. My fix is to start the retry through Task.Run, so the click handler returns at once. I need to check how the first call to HttpGetString is dispatched. If it already runs off the main thread, Task.Run puts the retry in the same context.

Other behaviour stays as it is. The nearby comment says the error callback fires when the box is shown, not when retry is picked. If the retry runs on a worker thread, then succeedCallBack and the next failure box run there too. I still need to check how those are marshalled back to the UI. A test should show that pressing retry does not stall the scene. It should also show that a retry which reaches a working server still ends in the success path.